The row categories from RowParser go by different names in different forms: this grid calls the Ad Special row `AdSpecial`, while other code calls the same kind of row `MainAdSpecialRow` or `ADT`. The code should use one consistent set of names, so the forms agree on what an Ad Special row is and stay easy to maintain and keep compiling together.

This handler compares `rowParser.GetRowAttribute(...)` against `RowParser.RowAttribute.AdSpecial` in two places. The first guards the row at `_adSpecialIndex`: if column one no longer parses as the Ad Special row, it shows the "Invalid Operation on Ad Special Row" message and restores `_beginningCellValue`. The second decides whether an edited row only gets the `TableColors.PendingEdit` header colour and sets `_isFormDirty`, or becomes the Ad Special row. The enum is moving to uniform names ending in `Row`: `AdSpecialRow`, `MemberRow`, `HeaderRow`. The other forms already switch `MainAdSpecialRow` and `ADT` to `AdSpecialRow`, so this file has to follow or it probably won't build.

I am only renaming. Keeping a local alias or leaving the old member in place would bring back the inconsistency this work removes. Both checks keep their `!=` comparison and their branches as they are. The inline comment still says "AdSpecial", which is harmless wording. Tests should confirm two things. Editing column one of the Ad Special row to an ordinary value still shows the error and restores the old value. Entering an ordinary ad item still marks the row pending and the form dirty.